TileLogic's CalculateTypeAdvantage takes its tile argument under the name "trans", even though the argument is a Tile, not a Transform. That misleads anyone reading the type-advantage branches, the SpecialInteraction calls, or the bounce at the end, because the name hints at a transform. The neighbouring Tile placement code has the same problem with throwaway names like "LG" and "ng". We want these parameters to say what they hold: the tile joining the placed one, and the area being placed into. Scoring, special interactions and animations must behave exactly as before.

Right now CalculateTypeAdvantage(Tile trans) reads trans.Element into JoinedElement. It then works through nested checks on TileElement and JoinedElement to adjust TotalPoints. When the two elements match, it starts SpecialInteraction with trans and PlacedTile, and in one branch it also increments comboCounter. At the end it raises trans.StartPos by 0.05 and PlacedTile.StartPos by 0.1, waits 0.5 seconds, then lowers both by the same amounts. So "trans" is the joined tile throughout. It is never a Transform, and that name is the only thing here that makes the code hard to follow.

I'll rename the parameter to JoinedTile. It pairs with the existing local JoinedElement and sets it apart from PlacedTile. I considered removing the parameter and reading the element directly, but every matching-element branch and the bounce animation still need the Tile object itself. So a plain rename is the right size of fix. Every use in the method has to change together: the Element read, every SpecialInteraction call in the matching-element branches, and the two StartPos adjustments. The arithmetic, the comparisons and the yield timing stay exactly the same. The method is private, so its callers are all in TileLogic, and as long as they pass the argument by position, renaming the parameter doesn't affect them.

While I'm in the area, I'll make the same kind of change in Tile. OnPlaceTile(GameObject LG) and OnPlaceTileSequence(GameObject ng) both become Area. The argument is the placement area that holds the TileLogic, and a single name in both methods makes that clear. The redundant ng.gameObject.transform also becomes Area.transform. Wave has the same redundancy in BarrelOBJ.gameObject.transform, so I'll trim it there too. In FocusLevelCamera there's an unused local, var t = targets.Count, that can go. None of these edits should change behaviour: calling .gameObject on a GameObject returns the same object, and the local is never read.

This is behaviour-preserving, so what a test needs to pin down is that nothing moved. Place tiles of each element next to each other and check that TotalPoints changes the same way it did before. A matching pair should still start SpecialInteraction with the joined tile and the placed tile in that order, and the midnight-blue pair should still bump comboCounter. The joined tile should rise by 0.05 and the placed tile by 0.1 for half a second, then both should return to where they started. On the Tile side, a placed tile should still end up parented to the area, with its position and rotation taken from the area and the area's TileLogic getting PlacedTile and OnPlacedTile(Element).